The two satisfied-monster arrays on CMonsterManager are named mSatisfiedMonster_1 and mSatisfiedMonster_2. That hides which one holds normal monsters and which holds special, time-limited ones. Callers have to read the comments to tell them apart. Please give them names that say what each list holds.

CMonsterManager exposes two public arrays. The first, according to its comment, holds the normal monsters that meet the conditions, and RefreshSatisfiedNormalMonster or GetThemeConditionSatisfiedMonster fills it. The second holds the special ones, and RefreshSatisfiedSpecialMonster or GetConditionSatisfiedMonster(2) fills it. The _1/_2 suffixes say none of this, even though the refresh methods already use the Normal/Special wording. So I'll rename the fields to mSatisfiedNormalMonster and mSatisfiedSpecialMonster to match. This is a straight rename with no change in behaviour.

Because the fields are public, every reader has to be updated. That means the manager's own random-pick loops, GameMainManager.UpdateUI (which lists the normal IDs, a newline, then the special IDs), DemoTest's label text and AddNormalRandom, and the DataTests and DemoTests assertions. UpdateUI only null-checks the normal array before walking both arrays, and I'm leaving that check as it is. Other code, such as Inspector or serialized references, probably still needs a look. The existing tests on the ID sequences should keep passing unchanged under the new names.